The TransData class is declared to implement SystemShare.ITransData, but its public data methods, such as PBatchUpdatePOSBill, are not tied to the interface members. Callers who work through the shared interface should reach these existing implementations, so each method needs to be bound to its matching interface member.

TransData is a partial class, and one of its parts carries the declaration that it implements SystemShare.ITransData. PBatchUpdatePOSBill here is a plain public function. It checks iDALPara with oTransXml.PCheckArray and returns -25228 when that check fails. In VB.NET, a matching name and signature is not enough to satisfy an interface member. Each method needs an explicit Implements clause, or the compiler reports that the member is not implemented. So I am adding Implements SystemShare.ITransData.PBatchUpdatePOSBill to the existing signature. Adding a wrapper would also work, but the clause keeps the public name and behaviour the same for callers who use the class directly.

The same binding has to go on the sibling methods in the other partial files. The same applies to TransBill with ITransBill. The interface member signatures, including the optional parameters and ByRef arguments, need a check so they match exactly. A test should call PBatchUpdatePOSBill through an ITransData reference and confirm it still returns -25228 for an invalid iDALPara.